Two faults show up when printing the 成績個表 with the rank graph. Slips run off the sheet: the layout tries to place three half-page slips per page, so the third lands below the page's foot and is lost. The graph also plots tests that come after the selected one whenever a hidden test sits earlier in the display order. For example, with 中間 selected, 期末 still gets a point. Each sheet should hold only as many slips as fit, and every seat should still be printed. The graph should plot only tests up to the selected test's display position.

OnTestPrintKohyoGraphKeito treats pageheight as half the page, yet its loop runs npage from 0 to 2 and offsets the seat by npage * 15. The third slip therefore starts at pageheight * 2, which is the bottom edge of the page, and everything drawn for it falls outside the printable area. Seats at _PrintPageNow + 30 are never visibly printed. Two slips fit on a sheet, so the loop should stop at two. The second slip's seat then has to move to _PrintPageNow + 23, so that 23 sheets still cover all 45 seats. The existing pagenow < 45 guard already leaves the last sheet with only its first slip. The summary comment on the method is wrong as well and needs rewriting to describe two slips per sheet.

The plotting fault is in the graph code. The condition k <= _Doc.GetTestStart(cboTest.SelectedIndex) compares a loop index with a display position. k indexes myTestId, which probably holds only the tests that are shown. When a hidden test occupies an early display position, k runs one behind the real positions, and a later test passes the check. The fix is to compare like with like: look up GetTestStart(myTestId[k]) and compare it with the selected test's start. I prefer this to adjusting k for hidden tests. It states the rule directly, which is to plot a test only if its display position is not after the selected one's, and it does not depend on how myTestId is built. Later tests still get their name under the axis but no point, as the comment already says.

For the test, I reuse the existing frmTest fixture but keep the ClsDocument in a variable so I can change its data. I set the display order so test 1 comes first and test 0 second, and I make tests 0 and 2 visible, which leaves test 1 hidden. Then I select 成績個表 with the graph through cboPrint, cboGraph and cboKibo.

I render page 1 by invoking printDoc_PrintPage through reflection onto an 850 by 2200 bitmap at 100 dpi, after resetting _PrintPageNow to 0. The page itself is 850 by 1100, so the bitmap is twice the page's height. Any pixel below row 1100 that is not white means a slip spilled past the foot.

For the graph, I render once, then use SetTestData(0, 2, 4) to give test 2 a rank, and render again. Rows 275 to 550, where the first slip's graph lies, must be byte-identical between the two renders. That pins the rule that a test after the selected one plots no point, even with a hidden test ahead of it in the order.